Entering first-person view has two faults. If an EVA kerbal has no controller, entry throws but the view still records the vessel as its owner, leaving it half-entered. And when the vessel's nose points almost straight up or down, the initial walking heading ignores the camera direction.

Enter throws on purpose when something is missing, because nothing has been saved yet and Exit would have nothing to restore. But owner is set to the vessel before the EVA controller check. So an EVA vessel with a null evaController throws and still leaves owner pointing at it. Other code that tests owner would probably treat the view as active. The fix is to assign owner only after the last check that can throw. Then a failed Enter leaves owner exactly as it was.

The heading fallback tests heading.sqrMagnitude, but heading is already the output of SafeTangent. That helper probably normalizes its result or substitutes a fallback, so the value is never shorter than 0.1 and the camera branch never runs. I'll test the raw projection of vessel.transform.forward onto the plane of up instead, which is what the comment describes. transform.forward is unit length, so that value falls as the nose points closer to straight up or down.

Tests should pin down two things. An EVA vessel without a controller must throw and leave owner unchanged. A vessel whose forward axis is nearly parallel to up must get its heading from camera.forward.